When I finish a level and go straight on to the next one, in any of the three modes (forest, amazon, snow), clearing that next level doesn't unlock anything further. Saved progress only moves up by one per chain of consecutive levels, so players lose unlocks they have earned. Each cleared furthest level should unlock the following one. Replaying an earlier level should still leave saved progress unchanged.

On a win, the game compares DataSaving.LevelBtnIndex with the mode's unlocked count (forestLevelData, amazonLevelData or snowLevelData). If the cleared level is the furthest one, it writes that count plus one to PlayerPrefs. It then bumps LevelBtnIndex and reloads gameplay for the next level. The static count on DataSaving is never updated, though. On the next win the check still passes, but it writes the same stale count plus one again, so the stored value sits one above where the chain began. That holds until something reloads DataSaving from PlayerPrefs, which is probably the main menu; I still need to check where that happens.

The smallest fix is to increment the static field and store the result, so memory and PlayerPrefs move together. I prefer that to re-reading PlayerPrefs in the comparison, which would leave DataSaving stale for anything else that reads it. The guard stays as it is, so replaying an earlier level still changes nothing. I'll apply the same fix to all three modes. A test should clear two levels in a row in each mode and check that the stored value rises by two. It should also replay an older level and check that the value stays put.